The wait-cursor helper used while clearing imprint meshes and while showing or hiding the imprint still comes from the GUI helper library. It should come from the shared base library, so this control no longer depends on the GUI helper for something that is common infrastructure.

Right now ClearImprintMeshes and ShowOrHideImprint each wrap their work in a using block that builds a DentalGUIHelper.HourGlassHolder. That shows the busy cursor while articulator results are processed, and in ShowOrHideImprint also around the async work done with AsyncAwaitHelper while the control is disabled. The holder type is probably moving to, or already sits in, DentalBaseDotNet. So I point both call sites at DentalBaseDotNet.HourGlassHolder and keep the same using pattern. That way the cursor still resets when the block is left, whether it ends normally or by an exception.

I'm not adding a local alias or a wrapper. A fully qualified name matches how the type was referenced before and keeps the edit small. I still need to check that DentalBaseDotNet is referenced by this project, and to update any other callers of the old type. A test, even a manual one, should confirm that the busy cursor appears and then clears when imprints are shown, hidden and cleared. That includes the path where an exception is thrown inside the block.